The generated enum deserializers in the protocol namespace all copy the integer they read from the stream into a throwaway local, named `tmp` in some files and `e` in others, and then switch on it. The local is used only once and adds noise to every reader: EnumRoleActState, EnumGameLogType, EnumGameLogContext, EnumTaskCondType, EnumStreetEventType, EnumDropInteractType, EnumGatherItemType, EnumActivityType and their siblings. The readers should switch directly on the value read, and this should be consistent across every protocol file. Decoding, the mapping of each value and the error path for unknown values must stay exactly the same.

Each `*_Read` method here takes an `OutStream` and an `out` enum parameter. It calls `os.ReadInt()` once, stores the result in `int tmp`, switches on `tmp`, and assigns `v` in each case. The local is never read again after the switch. It exists only as an intermediate, so it is clutter. It is probably also why the sibling files ended up with different names for the same thing (`tmp` here, `e` in the user-info readers).

The cleanest fix is to put `os.ReadInt()` inside the switch expression itself. C# evaluates the switch governing expression exactly once, so the stream is still read once per call. Byte consumption and ordering do not change. The case labels, including sparse values such as 101 in EnumGameLogContext, still compare against the same integer. I considered a more ambitious option: casting the int to the enum and validating with something like `Enum.IsDefined`. That would collapse the switches entirely. But it changes behaviour. It ties decoding to the C# enum's numeric values rather than the explicit protocol mapping. It probably also changes the exception path. So it belongs in a separate change, not a tidy-up.

The edge case I care about is the default branch. In the sibling files, unknown values throw an `Exception` with "unknown enumeration member!". Whatever the default here does, moving the read into the switch leaves it as it is. The `out v` definite-assignment rules are also unaffected, because every case still assigns `v` or leaves the method without returning normally. One minor loss is that a debugger can no longer inspect the raw value as a named local before the switch. That is acceptable given how mechanical these methods are.

Consistency matters more than this one file. The same pattern appears in the file with EnumGoodsClass, EnumFurnitureType, EnumHealthType, EnumMoneyType and EnumUserRankType, and in the user-info file that uses `e` and the `VirtualWorld.OutStream` signature. I'll apply the identical edit there so no reader keeps the old form. These files look generated. If a template produces them, it should probably be checked too, or the next regeneration will bring the locals back.

For tests, a round trip per enum is enough. Write each defined value with the matching writer, read it back, and assert equality and that the stream position advanced by exactly one int. Add one case that feeds an undefined integer and asserts the same exception as before. Sparse mappings like the 101-based EnumGameLogContext values deserve an explicit case so a reordered or mistyped label would be caught.